The client's protocol message definitions are behind the server's. This message has no way to signal a quick join, carry a room key, or carry the replay-related sequence numbers the server now works with. Bring the client message in line with the updated protocol so these values are neither dropped nor rejected when communicating with the server.

The class is a protobuf-net contract in namespace msg. Its last member today is ttlTimes, and nothing after it carries quick-join state, a room key, or sequence numbers. The server protocol has grown, so I am appending isQuickJoin (tag 9), roomKey (10), repActSn (11) and randomRepSn (12). They are marked required or optional, and use Default or TwosComplement formats, to mirror the schema. Appending with new tags keeps the existing fields and their tags as they are, so older payloads still map. I am not renumbering or reusing tags, because that would silently corrupt decoding. A companion message (id 5306) gains randomRepSn as well, plus seed and drops lists, so the two should probably stay consistent.

The required bool and ints always serialize, even at default. A peer on the old schema may reject them, so both sides must update together. roomKey stays optional, and a null value is simply omitted. A test should round-trip an instance, including through ProtoBuf.Serializer.DeepClone, and check that all four new fields survive, including a null roomKey.